WeekSet on a value controller ignores the instance it is called on and reads through the app-wide database instead, so it breaks or returns the wrong data for any controller opened on another connection, such as in tests. It should read its own data.

Right now WeekSet fetches values through App.Database.ValController.FromGroupAndUser rather than its own FromGroupAndUser. So a controller built on a separate connection, like the one a test opens, quietly queries whatever the global App.Database points at, or fails if that was never set up. It also builds a times list with LINQ only to use its count for the empty check and the loop bound. Since that count always equals vals.Count, the list does nothing useful.

I'll call the instance's own FromGroupAndUser and use vals.Count for both the null return and the loop. That makes the System.Linq import unused, so it can go. The grouping logic stays the same. A test should check that WeekSet returns null when there are no values. It should then add twelve daily values and confirm the first set is the five oldest, oldest first, and that two full sets of five come back.